The steam-effect spawning in LayOutCtrl carries redundant casts. Every place that creates the floating steam object under a food item, for both the ID 101 warming component and the ordinary case, converts the result of instantiation to a GameObject that is probably already of that type. This is noise, may raise IDE or analyser warnings, and hides real type mismatches behind a silent null. I want these call sites to read cleanly, with no extra conversions. The steam effect must keep appearing exactly as it does now, and the layer comparison in the raycast handling needs the same tidy-up.

Right now each branch that spawns steam calls Instantiate with either fuDong2, when title_Dic[0].ID equals 101, or fuDong otherwise. The parent is eFood, and the result is passed through an `as GameObject` conversion. The code then zeroes localPosition, sets localScale to one, finds the "shui" child and gives its Image a 0.8 alpha white colour. The same pattern appears in three separate places in this file, each with the two branches, so there are six call sites.

The conversion is probably redundant. If fuDong and fuDong2 are declared as GameObject, the generic Instantiate overload that takes a parent Transform already returns a GameObject, and `as` does nothing except suggest uncertainty. It is also worse than no conversion, because a type mismatch would give a null here. That null would then surface as a NullReferenceException on the next line instead of a compile error. I still need to confirm the declarations of fuDong and fuDong2. If either one is typed as a plain Object, dropping the conversion will fail to compile, and the right fix is then to tighten the field type rather than keep the conversion. I prefer removing the conversion everywhere over swapping it for an explicit cast, since an explicit cast would be just as redundant.

The partial class in the other file has a similar leftover. The raycast handler compares hit.collider.gameObject.layer, an int, against m_UISpecialMask through a (LayerMask) cast. I want to drop that cast too. Before doing so I need to check how m_UISpecialMask is declared, so the comparison still compiles and still compares what it compared before. I also need to check whether the field holds a layer index or a bitmask, because a bitmask would never equal a layer index. That question exists already and removing the cast doesn't answer it, but it's worth a look while I'm there.

Nothing about runtime behaviour should change. The same prefab is cloned under the same parent with the same transform and colour setup, and the ID 101 branch still picks fuDong2. The main check is that the project compiles cleanly. Beyond that, in play mode a test should confirm that the steam object still appears under eFood, for both a warming-component title and a normal one. It should also confirm that the "shui" child keeps its 0.8 alpha, and that the raycast path still recognises the special UI layer.